The hangar paint editor's palette has a fixed set of buttons, whatever slot is being edited. A colour slot, a shape slot and a decal slot each have a different number of choices. So the palette shows too few or too many buttons, and leftover buttons can still show an earlier slot's shape or decal. The palette should show exactly one button per available colour, shape or decal for the selected slot. It should refresh correctly when switching between colour, decal and shape slots in any order. Choices made this way should persist through a save.

Today `PaintDecalList.OnEnable` collects whatever `ColorButton` children already sit under it and fills them in place. For a colour slot it paints button i with the list entry only when `i < list.Length`. For shape and decal slots it sets the texture name and calls `SetDecal` on every button, using `-i` for shapes and `i` for decals. The number of buttons is therefore a scene decision, not a data decision. If a decal slot leaves decal art on a button and the colour list is shorter than the button count, the extra buttons are never repainted. Those stale buttons can still be clicked. Shapes and decals are always offered in exactly the scene's button count, whether or not that many exist.

The cause is that the palette's size is fixed while its content varies. I want the palette built from data each time it is shown. The colour slots get one button per entry in `ColorsList.GetListA()` or `GetListB()`. Shape slots get `shapesCount` buttons and decal slots get `decalsCount` buttons, both set in the inspector. A single inactive template button, `colorButton`, is cloned that many times under the same parent. The clones go in a grid of six per row, spaced by `MUI_data.scale`. The template is switched on only while cloning and off afterwards, so it never appears as a choice itself.

One could also keep a large fixed pool of buttons and toggle the surplus inactive. I prefer building from a template. A pool still forces someone to guess the maximum size in the scene. Rebuilding also means a button never carries leftover state from an earlier slot. The previous clones are kept in `buttons` and destroyed before the new set is made. Each entry is null-checked in case something else has already removed it.

Unity's `Destroy` is deferred to the end of the frame. For that frame the old and new clones both exist under the list, so anything that counts the palette's children right after a slot switch sees both. Tests must advance a frame before counting. `GetComponentsInChildren` skips inactive objects by default, so the deactivated template does not count as a palette button. The scene or prefab that holds the real paint editor must now wire `colorButton`, `shapesCount` and `decalsCount`. Its old fixed buttons should collapse into one template. That still needs a look, because nothing would fail to compile if it is left unwired.

The test helper `PaintEditor` should stop building four fixed buttons and handing them back through an `out` parameter. It should build one template under a `PaintDecalList` with 3 shapes and 4 decals. A small `Palette()` helper should return the visible copies. The second test that picks a shape for `shapeB` needs the same adjustment, plus one frame before clicking.

The main test should pin down the scenario that broke. It picks a colour, then switches to a decal slot and checks that four buttons exist before picking decal 3. Then it switches to a shape slot, checks three buttons and picks shape 2. Then it goes back to the colour slot, checks the palette size there, and paints the colour again. After that, `texAid` should be 2, the colour and decal should hold, and `colorID` should be -1. After a restart, the loaded scheme should keep decal 3, `texAid` 2 and the colour within rounding.